Song selection breaks on levels whose chart names no difficulty, such as a version 1 level with only chart.txt: an exception ends up in the error log, and the difficulty is not shown as "Master". Re-sorting the song list also goes wrong. After the sort mode changes, the selected song should still play its own music, and its cover should still load when the list is sorted again. Both are needed so the song list works reliably.

A level with no named difficulty has an empty Song.Charts. `CurrentDifficulty` and `IsDefaultDifficulty` already handle that case, but `CurrentDifficultyNotEncoded` indexes `Song.Charts[currentDifficulty]` directly, so it throws on these levels. I'll have it return "MasterDefault" when there are no charts, which matches what `IsDefaultDifficulty` treats as the default.

The sort problem most likely comes from view reuse. `LytSongView.Initialize` gives a view a new song but keeps the old `clip`, so after a re-sort a view can hold another song's music. I'll clear `clip` there. `ReleaseCover` stops `loadCoverCoroutine` but leaves `isLoading` set, so the next cover load for that view probably thinks a load is already running and never starts one. It should reset the flag when it stops the coroutine. Nothing else needs to change for these fixes.

The tests should pin down three things. First, for Zulu, `DifficultyText` reads "Master" and `g.ErrorLog` contains no "Exception". Second, the sort test goes down twice, waits, then re-sorts; the audio output must name the SongSelecting BGM playing music, and the existing sort mode and order checks must still hold. Third, after two sorts one frame apart, `Bg1` must show a 16x9 image, so an interrupted cover load does not block the next one. The shared level helpers need to write `chart.txt` without a difficulty name when given "", so that no-difficulty levels can be built.